When a converter's channel connects, the bridge should record that converter's geolocation in its state. Today that update fails whenever it is made through the IDataLayer interface, so the converter's state is never kept. Such calls should do the real update.

Right now the explicit implementation of IDataLayer.ConvertersUpdateGeolocation in DataLayerPBX just throws NotImplementedException, and it logs nothing. Its doc comment says it does not reach the synchronous public ConvertersUpdateGeolocation, which only a DataLayerPBX-typed reference reaches. Callers that hold the data layer as IDataLayer, probably the router code that runs when a converter connects, hit the throw. As a result the converter's geolocation update never happens.

The interface method returns a Task, but the concrete method is synchronous. So I forward the arguments to it unchanged and return Task.CompletedTask. I do not add a second async copy of the logic. One consequence is that an exception from the synchronous method will surface from the call itself, not inside a faulted Task. I will update the comment to describe the forwarding.

A cluster test should start with a converter whose first channel connection is refused. It should then check four things: the converter reconnects, the bridge sends it a start request, the converter is marked Connected, and WMCM_SM_CONVERTERS on the line comes to list it.